When a player holds a finger down past the long-press threshold and then lets go, the release is read as a swipe. The long press also seems to linger after the finger lifts. Holding and releasing should count only as a long press, and lifting the finger should end it.

Each frame, the touch handler checks whether more than `lpressTime` has passed since `touchTime`. If so, it calls `playerSc.longPressed(true)`, sets `isSwipe` to true, and restarts `fingerStartTime`. The comment says this branch should stop a release after holding from counting as a swipe. Setting `isSwipe` to true does the opposite: it arms the swipe path, so the `TouchPhase.Ended` handling probably treats the release as a swipe. Restarting `fingerStartTime` alone doesn't help, because the flag is already set. The `TouchPhase.Ended` case also never updates `touchTime`. If the threshold check keeps running after the finger lifts, it keeps firing `longPressed(true)`.

My fix is to set `isSwipe` to false in the long-press branch. I'll keep the `fingerStartTime` restart and update the comment to match. At the end of the `Ended` case I'll set `touchTime` to `Time.time`, so the elapsed time drops back under the threshold once the finger lifts.

I still need to check the `Canceled` case for the same stale-timestamp problem. I also need to check whether the else branch calls `longPressed(false)`. Tests should cover three cases:
- A hold past 0.5 seconds followed by a release triggers no swipe.
- A quick flick still registers as a swipe.
- The long press stops being reported right after the release.